The match UI code, and similar panels elsewhere in the project, is full of explicit numeric casts that do nothing: an (int) on an activity ID or a star level before a comparison with an int, a (float) on a loop index before multiplying by a float, a (long) before comparing with a long. The implicit widening conversions already produce the same values. These casts make simple comparisons harder to read and hint at a type concern that is not there. The code should drop them while keeping the behaviour exactly the same.

In this UI class, the handler for the activity-open reply compares msgData_sActivityIsOpen.ActivityID, cast to int, with SoloMatchUI.Sp_Activity_ID. Both team-listing loops assign baseAttr.StarLevel, cast to int, to m_SliderStar.CurValue, and they test the same cast against 8 to decide whether m_LabelJuexingLevel shows. Each cast is probably an implicit widening. The ID and star level are likely a smaller integral type, and the slider value and the constant are int. If so, the compiler inserts the same conversion on its own, and the explicit (int) adds only noise.

The plan is to remove these casts and nothing else. I am not changing any field types, and I am not adding helper accessors. Retyping StarLevel or ActivityID would touch the message layouts and serialization, and that goes far beyond a readability cleanup. The one thing to confirm before deleting each cast is that the conversion really is implicit. If StarLevel or ActivityID were long, uint compared against a signed value, or an enum, removing the cast would either fail to compile or change which overload or comparison is chosen. For CurValue in particular, I need to check that its setter takes a type that the source widens into, so assignment still compiles without the cast. Where a conversion would narrow or cross signedness, the cast stays.

The same pattern appears in other panels, and I clean those in the same pass so the codebase stays consistent. In the 1v1 match UI there is the ActivityID check and a byte loop counter compared with 3. Elsewhere there is a category check against 8, a float position computed from the index i, a smallCategory used as an array index, and an honor check against accruedhonor. The same rule applies to each: remove the cast only where the implicit conversion yields an identical value and type.

Edge cases are about value ranges. A star level of exactly 8 must still show the awakening label, and a value below 8 must still hide it. The ActivityID comparison must behave the same for both matching and non-matching replies. Tests should pin down exactly that: the label toggles at the 8 boundary, the slider receives the same integer, and only the stored activity ID starts matching. Beyond that, a clean compile with identical behaviour is the main check.